The add and delete buttons beside the data grids need consistent enabling. Adding should always be possible. Delete should only be clickable when the grid has rows and one is selected. Rows should never be added inline in the grid. Otherwise users can click delete with nothing to delete.

The host class already offers shared helpers to the forms, such as selecting a combo item from a table row. Each form probably handles its grids' add and delete buttons on its own, and I want one rule for all of them. So I am adding a single internal method. It takes parallel arrays of grids, add buttons and delete buttons plus an index. It turns off CanUserAddRows, always enables the add button, and enables delete only when the grid's DataView table has more than zero rows and SelectedIndex is not -1.

The method casts ItemsSource to DataView, so any grid bound to something else will throw. Every index must also be valid in all three arrays. Table.Rows still counts rows marked deleted, so that case needs a look. The callers still need updating. A test should check that delete stays disabled for an empty table and for a table with rows but no selection, and becomes enabled once a row is selected.